Saving a sale bill checks whether the invoice number already exists by building the lookup text through string concatenation and hand-doubling apostrophes. That is fragile for odd invoice numbers. The duplicate check should compare the value as entered, and behaviour should otherwise stay the same.

Right now the validation first throws "No Items Entered" if the first grid cell is empty. Then, when not `modifying`, it passes a concatenated SELECT to `GeneralClass.DataCheck`, with `invoiceNo` trimmed and quotes doubled, and `CompID` and `FnYrCode` wrapped in quotes. I want the invoice number, company and financial year passed as OleDb parameters instead. So I'm querying `count(*)` through an `OleDbCommand` on `GeneralClass.con` and throwing "This Bill No. is Already Entered" when `ExecuteScalar` is above zero. Returning early when `modifying` keeps the same logic and makes the flow easier to read. The items check still runs first.

OleDb parameters are positional, so the three `?` values must be added in query order. `DataCheck` probably manages opening the connection itself. I still need to check that `GeneralClass.con` is open when this runs, and that passing `CompID` and `FnYrCode` with their own types matches the column types, since they were compared as quoted strings before. Tests should cover three cases: an invoice number containing an apostrophe is still caught as a duplicate, a new number passes, and modifying skips the check.